The strip/raster pattern detection misclassifies typical serpentine (boustrophedon) paths. When a path alternates long passes with short connecting legs, the long passes are often not recognised as long, and passes flown in the opposite direction do not count toward the strip-direction coverage check. Zig-zag strip paths should be detected as strips whatever the direction of each pass, using a length reference that reflects the short connecting legs rather than the passes themselves.

Right now the code sorts segment lengths and takes the upper median, sorted[Length/2], as the reference for what a short segment is. It falls back to the longest segment if that is under 1 mm, and then marks as long any segment above max(1.3 × median, median + 10). In a serpentine path the passes are about as numerous as the legs between them, so the median often lands on a pass. The threshold then sits above the pass length, and the passes are not flagged long. Switching to the lower quartile, sorted[Length/4], keeps the reference among the short legs. I keep the same 1 mm fallback and the same threshold formula, so only the reference value changes. I chose the quartile over something like a mean or a clustering step because it is a minimal change that fits the existing structure. With very few segments the index Length/4 is 0 (the shortest segment), which is still a valid index.

The second issue is in the coverage check. It sums segLen where SmallestAngleDiff(segDir[i], dir0) is within 20 degrees, so every return pass, which is about 180 degrees off, is left out and the 60% requirement fails for zig-zag paths. I also accept |d| > 160 degrees, which treats antiparallel segments as aligned. This assumes SmallestAngleDiff returns values in roughly ±π, which I should confirm. Tests should cover a serpentine path with equal counts of passes and legs being classified as strips, and a unidirectional raster still passing.